Several small gaps in the scripting API surface together. A listener on the `_onClick` broadcast that throws currently escapes to the click-handling code instead of being reported like other script errors, so one bad subscriber can break the click flow. Scripts also need dependable answers elsewhere. An empty object should report itself as not visible. A colour built from RGB should default to full alpha. A behaviour given as a plain object should see itself as `this`. A listener that unsubscribes itself mid-broadcast should not disturb the others. A restart should close open hub connections. Each of these needs test coverage.

The click path in the Mix input code broadcasts `_onClick` through `ScriptEventHandler.Broadcast` after the global click handlers have run and before the object's own `onClick` handler. The comment beside that call says it runs outside the catch wrapper, so an exception thrown there reaches the caller. Any script that subscribes to `_onClick` and throws therefore propagates into the native click handling. That can cut off the rest of the sequence, including the `onClick` handler on the object and the release handler, and the error is not reported through the normal script error channel.

The nearby code already wraps script callbacks in `Debugging.ExecuteAndCatch` with `ScriptErrorHandler.Instance`. I'll put the `_onClick` broadcast inside the same wrapper and keep the `return true` after it. I could instead catch per listener inside `Broadcast` itself. That would change every broadcast in the system at once, though, and the other tests rely on current broadcast semantics, so I'd rather match the local pattern. I can't be sure how `_onClickDown` is already protected, so that call still needs a look.

For the input test, I add a second `_onClick` subscriber that throws `Error('listener failed')` after the logging one. The existing ordering assertion should still hold: global down, down, broadcast _onClickDown, hold, global click, broadcast _onClick, clicked Button, up. The log should also contain "An exception occured: Error: listener failed", which proves the error went through the handler and was not swallowed silently. Because the throwing listener is subscribed last, this test does not say whether a throw stops later listeners in the same broadcast. I'm fine leaving that unpinned.

The object test gets `FenvotecObject.empty().visible` added to its summary line, with `false` expected, so the line now reads "visible false false". The math test appends `Color.fromRGB(0, 1, 0).a` and expects 1, so an RGB-only colour defaults to opaque. The behaviour test adds a cube named Tagged with a plain-object behaviour that has a `tag` field and an `addObject` that logs `this.tag`. Expecting "own tag on Tagged" pins down that the object's methods are called with the object itself as `this`, not a wrapper. Whatever makes those assertions pass lives in other files that I still have to check.

In the events test, a listener on 'c' unsubscribes itself during the broadcast, and 'heard' is subscribed after it. "once" must appear exactly once, and both "heard c 5" and "heard c 6" must appear. That means removing a listener during dispatch must not skip the next one. The likely cause is iterating the live list, so the dispatch probably needs to work over a snapshot.

The hub test ends by calling `ResetDataAndReloadApp` and runs until "Hub Closed" has been logged twice, which means splitting on it yields three parts. That checks both connections close when the scene ends. I need to confirm the restart path actually disposes them.